Adding a domain or keyword that is already on the DNS filter list returns 0 from the settings update, just like an error or an invalid setting. Callers such as the web filter cannot tell users "already listed" apart from a failure. Duplicates should report a distinct result.

Right now UpdateSettingsFile writes the settings JSON and returns 1 only when something changed. Every other outcome returns 0: a duplicate add, a removal of an entry that isn't there, Invalid, or an exception. When the write branch is skipped, control falls out of the try and ends at the common 0. That collapse is the problem. A caller like WebFilter.AddWebFilter gets the same answer for "nothing to do" as for "something broke".

I'll return -1 for an entry that is already listed. I'll keep 0 for missing removals, Invalid and errors, and keep 1 for a rewrite. Returning settingsUpdated right after the write block, instead of falling through, lets the branch logic decide the code. I still need to check that every duplicate path sets settingsUpdated to -1 and every other non-write path leaves it at 0. I'll also update the doc comment, and callers that treat non-1 as failure probably need a look. A test should add a domain once and expect 1, add it again and expect -1, and confirm the entry is listed.